Mission-type achievements that count other missions' completions, and mission conditions that depend on the player's team, have nothing to work from today. The achievement component keeps its definitions in separate per-kind lists, with no single lookup by id across all of them. Nothing outside it can reach the running component, and nothing can hear about any achievement completing. Neither the current team's heroes nor its leader can be queried. These achievements need to find every definition, react to any completion, and check the player's team, so that they register and progress correctly.

Right now OnCreate initializes the database, creates the achievement profile, and fills each definition list (Achievements, Dailies, Goals, Weeklies, Challenges, RecruitmentsMissions, EventBingo and the rest) through db.Select. Each list stands alone. Code that needs "every achievement" would have to know all the lists. Code elsewhere also has no path to the component. The mission matchers that listen to other missions, and the mission end-check that filters by hero or star level, need a static entry point. They also need a lookup by id and access to the current team.

I'll expose a static Instance, set first thing in OnCreate. OnDestroy clears it only if it still points to this component, so a newer instance isn't wiped by an older one being torn down. The id map is filled after all Selects, looping over the seven achievement-data lists. I use indexer assignment, so a duplicate id across lists doesn't throw. The later list simply wins, which is probably acceptable but worth noting. I'm keeping the map on the component rather than making each caller concatenate lists, so the per-matcher Register and Unregister loops stay cheap and consistent.

For completion, the matcher already raises its own one-shot event. On top of that I want a component-level AchievementCompleted event that the matcher calls through OnAchievementCompleted, reusing the matcher's AchievementProgressionDelegate shape. I guard against no subscribers. For the team, heroesInTeam reads PlayerProfileComponent.Instance's CurrentTeam. It returns an empty list rather than null when there's no profile, team or champions, and skips null holders or heroes, so callers can use Exists and ForEach directly. TeamLeader bounds-checks LeaderTraitIdx against Champions.Count and returns null when it's out of range, so the caller's use of the leader's HeroID needs null handling.

Callers in the mission matchers move to these new members. A test should check several things. The map contains ids from every list. Instance is set on create and cleared on destroy only for the same object. heroesInTeam is empty with no profile and excludes null entries. TeamLeader is null for a negative or too-large index. AchievementCompleted fires once per completion.